When admin audit log events are matched against directory changes, the modified object can be written as a canonical name, a distinguished name or a bare name. The directory side uses lower-cased object paths. Events therefore fail to match. An event's modified object needs to be expressible in that same object-path form.

The event class in this file already has FormatMO(false), which classifies ObjectModified as CN, DN or something else. Nothing in it turns the value into the object-path form that directory changes use. Object paths are canonical names with the domain part lower-cased and the spaces around each '/' trimmed, so a raw audit log value rarely compares equal. I am writing a method on the event that switches on FormatMO. A CN goes through AD_Utils.CNToObjectPath. A DN is first converted with DsConvertNames.ConvertDistinguishedToCanonical and then passed through CNToObjectPath. Doing the DN conversion inside CNToObjectPath would be the wrong place, because that helper is meant to leave non-canonical text unchanged. Anything else, such as a bare name, is returned as it is, because it names no path.

It is unclear what the "-" argument to DsConvertNames does, and I should check it. I also need to check how ConvertDistinguishedToCanonical behaves when the directory cannot be reached or the name cannot be resolved. Tests should check three cases. "TEST.LOCAL/Users/ Ann" should give "test.local/Users/Ann". A bare name should come back unchanged. A DN should end up in lower-case-domain object-path form.